Across the project's code the catch blocks are cluttered. Many bind an exception variable only to copy its Message into a local that nothing reads. Others hold that message in a temporary for one line. Some locals and fields carry odd names, such as filePathz, secretKeyz, thesaltz, thesaltz2, thesaltz3 and _weldatoS3ClientZZ, and one timer handler misspells "Balloon". This noise makes the code hard to read and review and clutters build output. I want a tidy-up that leaves behaviour exactly as it is today, including every message, file written and error path.

Most of the catch blocks in this file follow one pattern. They catch Exception under a throwaway name like ggg, crX, xrww, dd or erwerr, write its Message into a local like message, dsgdf or lkjsdlk, and then do nothing with it. Nothing reads those locals. Each exception is still swallowed, so the binding adds nothing. A few other blocks do use the text, either in the MessageBox for the batch-file writer, in Console.WriteLine in the regions code, or in MainWindow.WizardSaveFailMessage for error #239. Even there, the message goes into a temporary just to be used on the next line.

For the blocks that only swallow, I'll change the clause to a bare catch (Exception) and delete the dead local. For the blocks that use the message, I'll rename the variable to ex, except the inner xErr, and use its Message directly. In the batch-file writer I'll keep the message local, renamed to read from ex, because the concatenation reads clearly that way. I'm not going to add logging or rethrow anywhere. That would change behaviour, and what I want is a change with no behavioural effect at all.

The renames need more care. filePathz and secretKeyz become filePath and secretKey. They still feed the same string.Format call in the same positions as the sixth and eighth values after accesskey. The comment there says the positions must match what weldato.exe reads, so I'll rename the identifiers only and leave the argument order alone. secretKey keeps taking Encrypt(args[8]) as before. In the key-file writer, thesaltz, thesaltz2 and thesaltz3 become passwordHash, saltKey and viKey, which match the XML attributes they are written to. The attribute names PasswordHash, SaltKey and VIKey stay literally the same, so files already on disk still read the same way. The equality check that throws stays where it is, now comparing passwordHash with saltKey. The existing comment above it already talks in those terms.

The other files need the same sweep: the Login helper, the job-list pages, the main window and the new-job code. The nested catches that report #333 build their text from the whole exception object, not from Message. I'll keep that and only rename ez to ex, so the dialog text doesn't change. There's also an unused GlobalUtilities local I can drop. Two renames reach further than one file. One is the public static _weldatoS3ClientZZ, which probably has references outside the main window that the compiler will have to find for me. The other is Timer_TickBallonBucketList, which becomes Timer_TickBalloonBucketList. It is wired up in code through both the -= and += on timer.Tick, and both need the new name. I should also check that no XAML or other file still refers to the old handler or field name.

Some catch blocks already use a nested try whose outer catch is empty. I won't restructure any of those. Collapsing or merging try blocks could change which failures reach which handler. That would be a real change, and it doesn't belong in a cleanup. The same goes for the empty comments and blank lines inside the swallowed catches. Where a comment explains intent, like "we're probably shutting down" or "release from the stack", I'll keep it.

To check the result, I want the solution to build cleanly with no new errors, and with fewer unused-variable notices than before. If anything covers the batch-file writer, its output line should be byte-for-byte identical for the same args. The key file should be written with the same attribute names. The MessageBox and ErrorMessage texts for errors #39, #239 and #333 and for "Alias not saved" should read the same as now.